Clicking the launcher's play button twice in quick succession, or sending two launch requests to the local HTTP API, can start two game processes. A repeat launch should be ignored while one is already starting or running. This matters because duplicate clients waste memory and confuse players.

Right now the launch button's Click handler starts a LaunchRunner thread whenever ApplySettings succeeds. A second click is refused only after the refresh timer notices GameProc or Downloading and disables the button. Inside that gap a second launch thread starts. The HTTP launch endpoint has no guard at all. The install path already avoids this by setting App.Downloading on the calling thread before starting its worker, so I'll do the same for launch. The check also refuses a launch while GameProc is still alive. LaunchRunner has to keep Downloading true until GameProc is assigned and then clear it. Its inner Installer.Run probably resets the flag, so I set it again before the "Запуск игры" stage. The error path still needs a look to confirm the flag gets cleared there.

In the HTTP server, requests might be handled concurrently, so I'll put the check-and-set inside a shared lock and cover install with the same lock. The test should install the pack, click play twice, wait for GameProc, and assert that "Launching javaw" appears exactly once in debug.log.